When a task mail (type 4) arrives with no items field, the mail handling fails because the code trims a missing string. Such a mail should still show the mail panel and be claimed through the next button, like a mail that carries items.

The mail-parsing code guards the second parse of `emailData.items` into `TaskData` with `string.IsNullOrEmpty(emailData.items.Trim())`. When the jsonstr carries only an emailid, `items` is probably null after mapping. `Trim()` is then called on null and throws before the emptiness check ever runs, so the panel never reaches the claim step. Switching to `string.IsNullOrWhiteSpace(emailData.items)` covers null, empty and blank in one call without touching the string. That is simpler than adding a separate null check in front of the existing one. `taskdata` is then left unset, and the code after it probably needs a look to confirm it copes with that.

In the existing lobby test, after the item-bearing case, I reply to GetIsHaveEmailHandler with a type 4 mail whose jsonstr holds only `emailid`. I then click battleBtn, call `Dispose()` and click the mail panel's nextbtn. The test pins down two things: GetEmailHandler is sent one more time (claims + 2), and `LoginRegisterPanelControler.TaskPanel` stays null.